The parameterless constructor of UserNotLoggedInHandler leaves the handler with no folders pane. Such a handler crashes with a NullReferenceException whenever it receives a UserNotLoggedInException. It should instead handle the error silently, without marking any entry, so it can be used without a pane.

The handler has two constructors. One takes a foldersPane. The other calls base(true) and leaves foldersPane unset, which means it is probably null. When args.Error is a UserNotLoggedInException, the handler sets args.StopProcessing and then calls foldersPane.MarkError(args.Entry) without checking anything. The XML doc on the parameterless constructor even admits that this throws a NullReferenceException. So that constructor builds a handler that fails on the one error it exists to handle.

The fix is a null check around the MarkError call. StopProcessing is still set first, so the error stays silent and processing still stops. The only difference without a pane is that no entry gets marked. I could remove the parameterless constructor instead, but callers may rely on it, so making the handler tolerate a missing pane is the less disruptive choice. The constructor's doc comment and the inline comment need updating to match the new behaviour.

A test should build the handler with the parameterless constructor and pass it a UserNotLoggedInException. It should check that nothing throws and that StopProcessing is true. A second test should confirm that a handler with a pane still marks the entry.